Nothing in the tests checks the multipart body that the caller's UploadFiles sends. Multipart form data must end every header and boundary line with CRLF. A bare LF, such as one written by a platform-dependent newline, can make strict servers reject an upload or parse it wrongly. I want a test that sends a small file to a local server and confirms the body is framed with CRLF throughout.

The existing tests use LocalServer to check GetData and its error reporting, but uploads have no coverage. A newline regression in how the multipart body is assembled would pass silently. For example, AppendLine or Environment.NewLine would give LF-only output on some platforms. I still need to look at how the upload path builds the body to be sure it writes "\r\n" explicitly. The goal here is to pin that behaviour down rather than rely on it.

The test captures the raw request body with LocalServer.Body, replies "ok", and expects UploadFiles<string> to return "ok". I build one UploadFile named "file" with filename "a.txt", content type text/plain, and the UTF-8 bytes of "hello". I assert one contiguous substring: the CRLF before Content-Disposition, the disposition with name and filename, the Content-Type line, the blank CRLF line, the content, and then "\r\n--" leading into the next boundary. I leave the boundary value itself out of the assertion because it is probably generated per request. The file needs two new usings: System.Text for Encoding, and probably the WebClient extensions namespace for UploadFile.